In the INI-style settings class, Read, Write and DeleteKey each handle a missing file in their own way, with slightly different code for the same idea. I want all three to treat a missing file the same way, as an empty file with no sections or keys, so their behaviour stays consistent and is easier to maintain.

Right now Read returns "" early when FileExist() is false, DeleteKey returns early, and Write builds an empty list in that case. Otherwise each of them calls File.ReadAllLines(Path) itself. The outcomes already line up: a missing file has no section and no key, so Read would return "" and DeleteKey would do nothing. The rule is just written three times in three forms. I'll put it in one private helper that returns the file's lines, or an empty list when the file doesn't exist, and call it from all three methods. Then the early-return guards can go, because FindSection and FindKey on an empty list should give a negative index, which already sends Read to "" and DeleteKey to its return before File.WriteAllLines. That means DeleteKey still never creates a file.

I still need to confirm that FindKey copes with a negative section index from FindSection. The existing-file path already passes it one when a section is missing, so it probably does. Tests should check that Read on a missing file returns "", that DeleteKey on a missing file leaves no file behind, and that Write on a missing file creates it with the section and key.